When the main sync folder ID or one of the special folder IDs is an empty string, the change-sequence check still looks up a result for it. It then treats that result as a real change sequence for the folder. Folders with no ID should be skipped instead. Otherwise we track change sequences that belong to nothing and may start syncs for a folder that does not exist.

Right now the polling code pulls a value out of getAllChangeSeqTable for mainSyncFolderID. It also pulls one for each entry in specialFolderIDList. The only guard is that the value is not "NETWORK_ERROR". If the value passes, it becomes currentChangeSeq and gets compared with lastChangeSeq, and an empty currentChangeSeq also counts as a reason to proceed. For special folders it goes into resultChangeSeq. Nothing checks whether the folder ID itself is empty. So an unconfigured or blank ID still falls through, and the downstream logic runs for a folder that doesn't exist.

The simplest fix is to add an empty-ID condition next to the existing "NETWORK_ERROR" test at both spots. I'm not changing how the table is built, because a blank key could come from several places. Guarding at the point of use covers all of them. I still need to check how the table gets populated for blank IDs, and whether a null ID is possible as well as an empty one. A test should give each list an empty ID, a valid ID, and a "NETWORK_ERROR" result, and confirm that only the valid folder moves forward.